When Outlook restarts, the agent pane reloads the previous session's chat as if nothing happened. Users who turn on "Start each Outlook session fresh" expect a restarted pane to open on a clean slate instead, closed off by a clear boundary. Users who leave the option off should still see their earlier conversation after a restart.

On startup the add-in refreshes permission mode and reasoning profile, then builds the pane manager. Nothing looks at the profile's fresh-session preference. So the Explorer transcript from the last session replays unchanged into the new pane. I'll have startup look at the most recent visible Explorer transcript event. If the option is on and that event exists and is not already a Clear, I append a Clear event carrying the same localized boundary title and body the pane's Clear command uses. It has to happen before the pane manager is created so no pane loads the stale thread first. Writing a real boundary, rather than hiding history in the pane, keeps the transcript itself consistent and reuses the existing Clear rendering. Skipping the write when the last event is already a Clear, or when there is no history, avoids stacking boundaries.

The test should restart with the option left as it starts and expect the replay-state thread to be a single boundary-variant message. It should then turn the option off in the profile store during a second restart and check that the newly sent question is still in the replayed thread.